Clicking a ChildMatItem whose action is "outlineReward" or "gemShop" only works while the lobby's main tab is the active tab. If the player is on another tab (for example the world tab), the click throws a null reference and nothing opens. These shortcuts should work from any lobby tab: bring the player to the main lobby and then open the reward box or the gem shop.

Both cases look up their target under "…/Tabs/MainLobby/Main" with GameObject.Find, then call into a component on it: ProgressMapManager.OnClickRewardBox for the reward, and UI.MarketButton for the gem shop. GameObject.Find only returns active objects. When another tab is selected, the MainLobby/Main subtree is probably inactive, so Find returns null and the next GetComponentInChildren call throws. The existing comment already admits that this fixed-path approach breaks when the hierarchy changes. The inactive-tab case is a second way for it to fail.

My fix is to switch to the main tab first, which also gives the user the correct visual context. The "world" case already reaches MainTabToggleBar through BottomMenu_02 to call SelectWorldToggle, so I reuse that path and call SelectMainToggle before the existing Find. This assumes SelectMainToggle activates the tab synchronously, before the Find in the same frame runs. I need to confirm that, since an animated or deferred activation would bring the null back. Searching with inactive objects included would avoid the throw, but it would open the popup over the wrong tab. A manual test should start from a non-main tab, trigger both actions, and check that the main tab shows and the target opens without an exception.